When the proxy assembly for the subassembly fails to load (missing DLL, wrong type name, reflection or activation error), the failure is silently swallowed. Every cached method and the proxy instance stay null, and later calls fail with confusing null-reference errors far from the cause. Compile failures also produce an unhelpful message that does not list the actual compiler errors. Load and compile failures should report a clear message that includes the underlying cause.

Right now InitializeMethods wraps Assembly.LoadFrom, GetType with throwOnError true, the GetMethod lookups and Activator.CreateInstance in a try block whose catch (Exception) is empty. Any problem leaves _DrawMethod, the other method fields and _subassemblyProxy null, and the comment before the call even documents that later calls throw. The real exception, such as a missing file or a missing RStO12_Tafel_3_Zeile_6_V2019_1 type, is lost. I'll have the catch rethrow as an ApplicationException whose message includes the original message and which keeps the original as InnerException. That matches the ApplicationException the compile path already throws. Removing the try entirely would also surface the error, but wrapping it keeps a consistent type and a clear "failed to load the proxy assembly" context. The load seems to run during static initialization, so the error will probably surface as a TypeInitializationException and the type will stay unusable for the whole process. The comments need updating to say so, and callers should probably be checked for whether they expect that.

The compile error message currently appends compilerResults.Errors.ToString(), which probably just prints the collection's type name. I'll join each CompilerError on new lines instead, which needs System.Linq for Cast<CompilerError>. Tests should check that a missing DLL or type raises an exception with the inner cause attached, and that a compile error message contains the individual error text.